The shared `ModuleFuctions` catch-all (its name is also misspelled) mixes group-tree, lookup and Excel/text export helpers. These helpers should be reached through separate, clearly named modules in WindowsControlLibrary. Every form still calling `ModuleFuctions` must be updated so the solution keeps building and behaves the same.

In `FormRegVehicleInfo`, two spots still go through `ModuleFuctions`. `FrmRegVehicleListInvoke` converts `FrmMain.vehicleRegInfolist` with `ConvertHashtableToList` and passes the result to `FrmRegVehicleListDo`. The row-selection handler reads the vsn from `ColumnVsn` and looks the vehicle up with `GetVehicleInfoByVsn`. The helpers now live in WindowsControlLibrary under `ModuleGroupTree` (tree building, hashtable-to-list), `ModuleOther` (vsn/vno lookups) and `ModuleExcel` (exports). Each call site therefore needs to point at the new home.

I write out the `WindowsControlLibrary.` prefix in full, the same way FrmMain and the report forms do. I don't add a project-wide `Imports`, because that keeps each call unambiguous. Behaviour should stay identical. `GetVehicleInfoByVsn` still returns Nothing for an unknown vsn, and the existing `info Is Nothing` check still returns early. I still need to search the rest of the solution for any leftover `ModuleFuctions` references. A build plus a quick run is enough to check this: selecting a row should show its details, and an unregistered vsn should leave the current details as they are.